The disassemble primitive is only a stub: calling it raises "disassemble: not written yet". I want it to print a lambda's compiled instructions, one per line with its index, to a given port or the current output port. Inner lambdas should be printed nested beneath the instruction that holds them. This lets users inspect what the compiler produced.

Right now Apply throws a SchemeError and Info says "not written yet", so nobody can look at compiled code from Scheme. The neighbouring primitives for get-code, set-code!, make-instruction and instruction-arg1 are being filled in at the same time, and disassemble is the readable companion to them. I take one required lambda and an optional port (CheckArgs 1 to 2), resolve the port through Io.Out with globals and index 1, and return an empty Values the way the other side-effecting primitives do.

I could have built on get-code and formatted the list, but walking fn.code directly is simpler. It also lets me recurse whenever an instruction's arg1 is itself a Lambda, adding four spaces of indent per level. The recursion is plain, so nesting depth is bounded only by the stack. Each line is the indent, the index, a tab, and the instruction's ToString. A test should check index numbering, the indentation of a nested lambda, and output going to an explicit port rather than *output-port*.